RaceTests and PropTests each copy their own fresh-start, skip-tutorial, load-level and seed-Random sequence instead of using the shared Fresh.Race helper. That helper cannot take a Random seed or a control type. The copies can drift apart and give different starting states. Both tests should load races the same way, each keeping its own seed and controls.

Today RaceTests.Race starts fresh, sets PlayerData.controlType, waits 4, marks the tutorial finished and sets SelectedLevel. It then moves to the level scene, seeds Random with 2 and waits 1.8. PropTests.Race does nearly the same with seed 7, but it waits 3.5 before loading, uses Singleton<GameData>.Instance, and touches controlType only when tilting. Fresh.Race already has the start, wait 4, load and wait 0.2 steps. It lacks the control type and the seed. The seed has to be set right after the scene move, after GameData's clock seed, so the caller cannot set it afterwards. The helper therefore needs to take both as arguments.

RaceTests keeps its timing if it calls the helper and then waits 1.6, since 0.2 plus 1.6 makes the same 1.8 after the load. PropTests changes more. It now waits 4 rather than 3.5 before loading. When not tilting it sets Touch explicitly, which is probably the default, but I should check that. Its comment about Go at 4.2 s needs a look too. The tests should still find the intro dialog with timeScale at 0 and see the same seeded behaviour as before.